Several parts of the project access this message type's four fields under names it does not provide. They use names such as type, attId, sessionId, value, point, number, str, extra_datas and bytesValue, plus a few whose form is unclear. Today the type only offers Id, IntValue, StrValue and BytesValue, so those callers do not build. The message should answer to each of those names, reading and writing the same four fields. A value set under any name must then be serialized and reported as present, just as if it were set directly.

Each field on this message follows the same pattern: a HasX getter returning a flag such as hasId, and an X property whose getter returns a backing field such as id_ or intValue_. The setters of those properties are probably where the presence flag gets updated. The callers want the same data under different names, and often several names per field. Id is wanted as type, attId, sessionId and others. IntValue is wanted as value, point, uniqueId and number. StrValue is wanted as str or extra_datas. BytesValue is wanted as bytesValue or IntegerData. The equipment message in the same namespace is getting the same kind of alias layer, so I'm keeping the approach consistent.

Each alias will be a plain get/set property that forwards to the public property, not to the backing field. That way the setter's bookkeeping, including the has-flag, stays in one place. Renaming every call site is the other option, but the names are spread across the project, and one field would need several different names, so forwarding aliases are less invasive.

A few names need checking. The alias called value works: inside a setter the contextual keyword value means the incoming argument, so assigning IntValue from value is still correct. The names intValue, strValue, bytesValue and id differ from the backing fields intValue_, strValue_, bytesValue_ and id_ only by the trailing underscore, so they don't clash. type is a legal identifier. The aliases also share storage, so writing sessionId changes type and attId as well. Callers that treat these as separate values need a look.

A test should set a value through an alias, then check that the canonical property returns it, that the matching HasX flag is true, and that a serialize/parse round trip keeps it.